The game tests each carry their own copies of the same ways in: starting a quick game, starting the Home Base run, spawning an agent beside the player, and pressing an input action. The copies have already drifted apart. Some wait a fixed 120 frames for the floor, another polls for up to 30, and the spawn helper asks for the player even though it is always the player. The interaction tests should use the one shared set of ways in that every area relies on. They should also pin down more of what interacting does: the doctor's full price list, the Transmogrifier refusing quest items, and the arrest turning the target hostile straight away.

Today InteractTests defines a private StartQuickGame that clicks through New Game and Quick Start, then runs a flat 120 frames and asserts loadComplete. It also has SpawnNear(player, type, dx), which spawns at the player's position plus an x offset and runs 3 frames, and Interact(), which presses and releases InteractK with a frame after each. AgentTests has the same first two helpers. MenuTests has its own StartQuickGame that polls loadComplete for up to 30 frames, and a Press that leaves out the trailing frame. The Home Base test in InteractTests spells its menu clicks out inline. Because there are this many copies, a change to how a floor loads has to be made in several places, and they can disagree.

The base class GameTest is gaining the shared versions. StartQuickGame and StartHomeBase click through their menus and then call RunUntilLoaded, which steps one frame at a time until loadCompleteReally is set, gives up after 300 frames, and asserts. StartHomeBase also checks that levelType is "HomeBase". I will delete the local copies here and call the base ones. SpawnNear loses its player argument, since it is always the player, and the base version probably reads gc.playerAgent. The manual down/up Steps strings become PressAction with the action name. I still need to check that PressAction steps the same frames as the old Interact, down, frame, up, frame. Otherwise the assertions that follow could run one frame early.

There is a side effect to handle. Waiting on loadCompleteReally instead of a fixed 120 frames probably hands control back while the camera is still easing onto the player. Any test that depends on what is on screen could then see things out of frame. So ExplosiveStimulator_SetsOffTheMachinesOnScreen waits 30 frames before it spawns the Transmogrifier, and AgentTests' culling test gets the same wait. Tests that interact at 0.5 units away do not care about the camera.

AgentTests has its own doctor test, which expects prices of 20 and " - $20" from a healthy player. The doctor test here damages the player by 30 and expects 35, so the heal price probably grows with missing health. I will remove the duplicate in AgentTests and fold its checks into the one here. The stronger test then asserts that interactingAgent is the player, that buttonPrices is {35, 0}, and that buttonsExtra is {" - $35", " - 20HP"}. This replaces the lone price check.

I am also widening two tests. In the Transmogrifier test, a Rock marked questItem is clicked first, and it has to stay in the inventory. Only the Banana is eaten, and the player's talk text should read "Looks like the machine is broken...". That catches a machine that would accept quest items or eat the wrong item. In the arrest/enslave theory, after PressedSpecialAbility I assert that player.arrestingAgent is the NPC, in addition to the existing reverse link. After 2 frames the NPC's relationship to the player should already be "Hateful". The remaining 178 frames keep the total at 180 before the completion checks.

The other tests keep their flows and only switch helpers: the gamepad doctor menu, the hypnotizer, the syringe, the shopkeeper and ClearSeed. What the tests must pin down is that the shared start waits for the real end of loading, and that each interaction still produces the same menus and outcomes under the new timing.